The guild contribution ranking tab in the guild town leaderboard window shows no entries, even when the guild has contribution ranking data. Members should see the full contribution ranking list, with one row per entry, the same way the other leaderboard tabs fill their grids.

Right now, setting up the contribution tab loads the guild image, hooks OnItemChangeHandlerForContribution onto userContributionRankingListGrid, and then calls ArrangeChildObjects(0). A comment there even notes that this tab, unlike the others, arranges with zero. With a count of zero the grid probably builds no rows, so the handler is likely never called. That would explain why the tab comes up empty even though _contributionRankingList is filled.

The fix is to pass _contributionRankingList.Count, the same way the other tabs pass their list length, and to rewrite the stale comment. I still need to check that the list is filled before this call runs, and that the handler handles every index below Count without going past the end. An empty list should still produce zero rows. A test should confirm that a guild with N contribution entries shows N rows in order, and that switching tabs does not leave old rows behind.